The event log for the laser control screen is incomplete and sometimes wrong. When an operator changes the machine time, the manufacture date or the power setting, nothing goes into the log. When the laser is switched off, the entry says "Enable Laser", the same as when it is switched on. These entries should be recorded accurately, with the operator's name and the new value, so the audit trail shows who changed what.

Today, the handlers for the machine time and manufacture date pickers write `dtp.Value.ToString()` into `FiberLaser`, wait `sleeptime`, and then read the value back into `lb_SetMachineTime` and `lb_SetMachineManufactureTime`. They log nothing. The power-setting path stores `ipowerset` into `txt_PowerSet`, `strPowerSet` and `FiberLaser.PowerSetting_pecent`, and it is also silent. In the laser on/off handler, the off branch calls `Logger.LogEventStart` with the "Enable Laser" resource string, as its own comment says, so a disable cannot be told apart from an enable in the log.

I'll add a `Logger.LogEventStart(Environment.UserName, ...)` call at each of these points, following the pattern of the existing calls. Each message is built from the localized "Setting" string plus the localized field name ("Machine Time", "Manufacture Date", "Power Setting") and the value, so the log follows the UI language. For the two dates I log the label text after the read-back, not the picker value, so the entry records what the laser reports, not just what was requested. For power I log `ipowerset`, the value that was actually applied. The off branch switches to a "Disable Laser" resource key. That key, and the three field names, probably need checking in the resource files so `GetString` doesn't return null. A test should confirm that each action writes one entry with the user name and the right value, and that switching the laser off logs the disable text.